A water tile whose four orthogonal neighbours and all four diagonals are water shows no bed at all, so the middle of a large lake looks empty. It should show the full water bed model, like every other neighbour arrangement does.

The bed-picking code works from the filled diagonals once all four orthogonal neighbours are water. Zero filled diagonals gives waterBed7, one gives waterBed8, two give waterBed13 or waterBed11, and three give waterBed5. The last branch, `diagPos.Count <= 4`, assigns null to WaterBed. So a tile fully surrounded by water returns nothing, and no bed shows. That is a hole in the mapping, not a deliberate look. The fix is to return waterBed12 there, the full bed, and update the comment that says four diagonals give null.

I keep the branch as it is and only change what it assigns. The surrounded case probably needs no rotation, because the full bed is symmetric, so I leave rotation untouched in that branch. A test should load an island with water on every side of one water tile. It should check that the tile shows the full bed, not an empty one.